The ThunderRam tests keep their own code for changing mod settings and the player's Clubs skill, and for putting them back. Several other test classes copy the same pattern, each slightly differently. In these tests, "50 in Clubs" currently means "add 50 to whatever level the player already has", so the starting level depends on earlier tests. Settings are also put back in the order they were changed. I want each test to start from a known Clubs level of 50, and to leave every setting and skill exactly as it found it. This should use the same approach as the other suites, so the suites don't drift apart.

Today the constructor works out whether the local player has a Skills component, adds one if not, and calls RaiseSkill(Clubs, 50f). Dispose calls RaiseSkill(Clubs, -50f) and destroys the component if it was added. The private Set looks up the entry under the "Abilities.Tank" section, keeps the entry and its old BoxedValue in a list, and restores them in a forward foreach.

There are two weaknesses. First, raising by a delta means the test's actual Clubs level is whatever was there plus 50, not 50 itself. Lowering by 50 afterwards only gives an exact restore if the raise was applied in full. Second, if a test sets the same key twice, a forward restore ends on the intermediate value rather than the original.

Other suites such as AffixSuffixesTests and AbilityEffectsTests repeat similar setting-and-restore code. So I'd rather move it into one shared test helper than patch this class alone. Setting a setting returns an action that puts the old value back, and the actions run last first. Setting a skill reads the current level, raises by the difference to reach the target, and returns an action that raises by the difference back to the recorded level.

With that helper, this class keeps only a list of undo actions. Dispose undoes them before destroying the objects it made, as it does now. The skill change is registered first, so it is restored last.

Dropping the fallback that adds a Skills component assumes the started world's player always has one. Other suites already call GetSkills() directly after Started.Ensure(), but I still want to confirm that. The existing ThunderRam facts should pass unchanged. A useful check is that the Clubs level reads exactly 50 during a test. After dispose, both the Clubs level and any Tank settings touched should equal their earlier values, including when a key is set twice.